The audit agent no longer builds against the renamed audit event-type and data-audit action enumerations. Trace, security, notification and data-audit calls still use the old member names. They need to use the current names so events keep reaching the queue with the right type.

Right now the trace path builds a TraceEventRequest and posts a SeltetecAuditMessage tagged SeltetecAuditEventTypeEnum.Trace at MessagePriority.Low, with the label "Trace Event: " plus the id. The enums appear to have been renamed so each member says what it is. Trace becomes TraceEvent, Security becomes SecurityEvent, Notification becomes NotificationEvent and DataAuditEvent becomes DataAudit. The row actions CreateRecord, DeleteRecord, UpdateRecord and TransactionRecord become Create, Delete, Update and TransactionEvent. So every poster in the agent has to follow. I'm updating the call sites rather than keeping the old names as obsolete aliases, so there is only one name per event type.

The priority and label stay exactly as they are, and only the enum member changes. I still need to check how the type travels through the queue. If it is serialized by numeric value, messages already queued are unaffected. If it is serialized by name, older queued messages could fail to read. The consumer that switches on the event type probably needs the same rename. A test should post a trace event and assert the message carries TraceEvent, Low priority, and the "Trace Event: " + id label.